The Room binding gives .NET code no way to create InvalidationTracker, its Observer, RoomDatabase, RoomDatabase.Callback or MigrationContainer objects. It can only wrap Java objects that already exist. As a result, managed code cannot build a database or subclass observers and callbacks the way Java code can. Creating them from .NET should be possible, and the documentation should match.

Right now InvalidationTracker's only constructor is the protected (IntPtr, JniHandleOwnership) one, and its summary says so outright: "The only constructor". Observer's summary says subclasses use that handle-wrapping constructor too. That is wrong once Java-side construction is exposed. An Observer subclass should go through the constructor taking table names, and a tracker should come from the one taking a database and table names. The same gap exists in the neighbouring RoomDatabase, Callback and MigrationContainer wrappers. There I'm adding public parameterless constructors that call StartCreateInstance and FinishCreateInstance. They skip creation when Handle is already non-zero, which covers Java activating a managed subclass. DatabaseConfiguration and Migration are getting bindings as well.

In this file I'm rewriting both summaries so the handle constructor is described only as wrapping an existing object, with a pointer to the creating constructor. I'm also marking PendingRefresh unsafe, probably to match the generator style of other members. A test should show three things. Constructing each type from managed code yields a non-zero Handle. An Observer subclass built with table names receives invalidation callbacks. Wrapping an existing handle does not create a second Java object.